The CAB writer has to stamp every CFDATA record it writes with the cabinet checksum. Right now the only implementation of that checksum is private to the reader's block source, so the writer has no way to compute one. Writer and reader should share a single implementation, so a cabinet we write always verifies when we read it back.

Today CabPhysicalBlockSource has its own private static Checksum. It XORs the data's little-endian 32-bit words onto a seed, and folds one to three trailing bytes into one more word, with the first of those bytes in the highest used byte. The reader checks a block by checksumming the packed data with seed 0. It then uses that result as the seed to checksum header[4..8], the two 16-bit size fields, and sets CabBlockCheck to Matches or Mismatch. The new writer's WriteBlock needs exactly this calculation. A second copy could drift, and the writer and reader would then disagree without anyone noticing. So I am moving the function into an internal static class, CabBlockChecksum, in the writing namespace, and pointing the reader at it. I am keeping the body and the two-step seeding order as they are.

The edge cases are the tail lengths of 1, 2 and 3 bytes and their byte order. Stored zero still means "no checksum", so that case gets no check. A test should pin a round trip: a block written with WriteBlock, at each tail length, must read back as Matches. It should also check the value against a known cabinet. The reader file's BinaryPrimitives import may no longer be needed and is worth a look.